The ConsultaParametro data provider uses leftover local variable names that have nothing to do with what they hold. The row-mapping method calls its object "estudioLaboratorio", and the two list-building loops call theirs "ocie". Both look like they came from other entity providers. Anyone reading or maintaining this provider is misled about which entity is being built. The local names should match the entity, a consultation parameter. Behavior, the mapped fields and the returned results must stay exactly the same.

Get(DataRow) builds a ConsultaParametro from the PKID, CONSULTAID and PARAMETROVALUE columns. It tries to convert FECHADECREACION and falls back to Functions.DefaultDate when that fails. It sets IsDeleted only when ISDELETED is not DBNull, then returns the object. Two methods loop over dst.Tables[0].Rows, call Get for each row and add the result to a list. The logic is fine. The problem is only that the local names ("estudioLaboratorio", "ocie") refer to other domain objects, which makes the code confusing to read.

I'll rename all three locals to "parametro", matching the class name. These variables are purely local, and each lives in its own method or loop body, so using the same name in each place causes no clash. I could have given them more elaborate names or pulled the two duplicated loops into a shared helper. Merging the loops would be a larger refactor beyond what's wanted, though, so I'll keep this to the naming fix. Inside Get, every use of the old name has to change: the initializer, the try/catch around the date, the IsDeleted assignment and the return. Any use I miss would fail to compile, which makes a missed spot easy to catch.

Nothing outside the method bodies changes, including signatures, column names and the Spanish comments, so callers are unaffected. No new test is strictly needed. A compile and the existing tests of the Get mapping and the list methods should confirm identical output: the same field values, the default-date fallback and DBNull handling for ISDELETED.